In the ping-pong game, the rival Hein keeps playing his running animation after he has stopped moving. Once he has followed the ball and then stands still away from the middle of his lane, he should drop the run cycle instead of running on the spot. The tennis rival probably has the same fault. It looks broken, and it should be fixed and covered by a test.

The rivals probably decide whether to show the move animation by comparing their current local y position with `lastYPos`. That field never seems to be refreshed at the end of the update in `PongRival` or `TennisRival`, so it keeps an old value. After Hein moves once, his position stays different from that stale value, and he looks as if he is moving for good. The fix is to store `transform.localPosition.y` into `lastYPos` as the last step of each rival's update, in both the pong and tennis rivals. I will put it at the very end, after any movement, so the next frame compares against where he actually ended up. I am not adding a separate "is moving" flag, because the existing field is already meant to do this job.

The test opens PingPong with a fixed random seed and has Cyralia return the ball at the predicted meeting point, so the rally carries on. It counts the frames in which Hein's y stays the same. Standing at zero does not count, because the middle of his lane is not the case I care about. After 30 still frames in a row, roughly half a second, the test checks that track 0 is not `tabletennis_01_move`. It also requires that this happened at least once before 40 seconds pass or Hein is deactivated, so the test cannot pass without ever checking anything.